The selection-state code in the Selection.State namespace is hard to read. Locals carry meaningless names like rect2, num, num2, flag and flag2, and some booleans go into a temporary only to be tested on the next line. That makes the drag, aspect-ratio-locking and guideline-snapping logic hard to follow and review. Related code across the selection module has the same problem. I want these spots cleaned up so each variable says what it holds: pixel rectangles, which side of the anchor the pointer is on, off-screen checks, guideline distance. Behaviour must stay exactly the same.

This file updates the selection rectangle while the user drags. After clamping the rectangle to a minimum size, it converts the window-space rect to screen pixels with WindowToScreen. It stores the result in a local named rect2, then builds the SelectionArea and SelectionAreaInPixels view models from the two. In AdjustSelectionAreaForAspectRatioLocking, the comparison of pt against anchorPoint lands in flag or flag2 and is tested right away. The guideline-snapping block computes windowGuidelineSize from guidelineResolution.Size through a throwaway size2. It keeps the horizontal and vertical direction tests in num and flag, the off-screen test in flag2, and the distance to the guideline resolution in num2.

Nothing here is broken. The issue is that the names hide the intent. "num" for a boolean and "num2" for a double are misleading, and "if (!flag2)" tells a reader nothing. I'll rename rect2 to rectInPixels, because it is the pixel-space counterpart of rect. The direction booleans become isLeftOfAnchor and isAboveAnchor, flag2 becomes isOffScreen, and num2 becomes distance. In the aspect-ratio method, the single-use flags add nothing, so I'll put the comparisons pt.Y < anchorPoint.Y and pt.X < anchorPoint.X straight into the if statements. The same goes for size2: I'll pass guidelineResolution.Size directly to ScreenToWindow.

I'm keeping names where the condition is compound or the value is used more than once. The off-screen test ORs four bounds checks, two against zero and two against ScreenFinder.VirtualScreenWidth and VirtualScreenHeight, so a named boolean reads better than inlining it. The two direction booleans each feed a ternary in the Rect constructor, and naming them keeps that long expression readable. I'm not pulling any of this into helper methods. The goal is clarity without moving logic around.

The main risk is changing semantics by accident, so I'll check comparisons carefully. The thresholds stay exact: unlock when distance > 20.0, lock when distance < 4.0. The bounds checks keep using rect.X < 0.0, rect.Top < 0.0, and strict greater-than for Right and Bottom. The aspect-ratio branch still picks height-from-width when rect.Width > rect.Height. Inlining the flags keeps evaluation order and has no side effects, because these are plain comparisons of Point fields. The local named rect inside the guideline block already exists, so I won't introduce anything that shadows or clashes with it.

The same cleanup belongs in the neighbouring selection states and helpers. That covers awaited results stored in a temporary and then copied, redundant (IntPtr) casts where both sides already compare directly, and Rect.Empty assignments overwritten on the next line. In GuidelineResolution, the constructor parameters X and Y and the locals in DistanceFrom become width/height-based names. The window enumerator gets names like topLevelParent, captionHeight and succeeded, and it passes EvalWindow directly instead of through a delegate local. For the dropped casts I still need to confirm the operand types really match, so the comparisons stay reference-equal to what they were.

Since behaviour shouldn't change, the tests should pin down the existing outcomes. A drag should still produce a selection clamped to MinimumSize, with SelectionAreaInPixels equal to the WindowToScreen of SelectionArea. Aspect-ratio locking should anchor correctly when the pointer is above or left of the anchor. Guideline snapping should engage below distance 4, hold while locked, and release above 20. Snapping should also be suppressed when the guideline rect would extend past the virtual screen on any edge.